When a voltage-level complaint is registered, its "RECLAMAÇÃO … INCLUÍDA." history entry is probably filed under the wrong sub-protocol, so it does not attach to the OS just created. The entry should carry the same protocol and sub-protocol as that OS, so the OS history stays traceable.

After saving, frmReclamacaoTensaoFornec logs the inclusion through GravarHistoricoOs. It passes the message, id_uc, id_consumidor, id_reclamante, protocolo and sub_protocolo. In this form the sub number the OS is built with is probably held in subProtocolo. sub_protocolo is likely some other value in scope, perhaps shared and stale or empty. So the history row can point at a sub-protocol that does not match the new OS, or at none. The fix is to pass subProtocolo, the form's own value. I still need to confirm that subProtocolo holds the sub used when the os row is written. frmReclamacao makes the same call with sub_protocolo, and there the right value is sub_os, so it needs the same fix.

I don't want to rename or remove sub_protocolo as a side effect. Other forms may still read it, and that needs a look first. A test should open the form the way the atendimento comercial does and save a 20.06 complaint. It should then check that the protocol's os_historico entry reads "RECLAMAÇÃO 20.06 INCLUÍDA." and carries the same sub number as the os row. A second case should cover a protocol that already has an earlier sub, where a stale value would show up.